When importing old data fails partway through, for example because a month's book file cannot be written, the import dialog should tell the user with a single message box. It should also not return OK, so callers do not treat a half-finished import as a success. Separately, the CSV output from the book grid must quote any value that contains a comma or a double quote, and double the quotes inside it. Today a name like `佐藤, "花子"` would break the columns when the file is opened elsewhere. Both need tests that hold the behaviour in place.

The test helper `Import` builds a `DlgImportingOldData`, feeds it the old data, mode, memory and owned-book list, and asserts inside itself that `ShowDialog` returns `DialogResult.OK`. That is fine while every caller expects success. It makes the failure path untestable, though, because any other result fails the assertion inside the helper before the test can inspect it. I want the import dialog to report a write error and close with something other than OK. The dialog's own handling probably needs a look to get there. The backup dialog is being changed the same way: it now checks the copy dialog's result before writing the last-backup date.

I'll have `Import` return the `DialogResult` it gets, still disposing the dialog before returning, and move the assertion to the callers. The two existing tests then wrap their calls in `Assert.Equal(DialogResult.OK, …)`, so what they check does not change. I prefer this to adding a second helper or a flag that says whether to expect OK. Returning the value keeps one path for setting up the dialog, and each test states its own expectation.

For the failure test I need a write that fails reliably without mocks. Creating a directory named `Book200603.xml` inside `mem.フォルダ[0].書籍` means writing that month's file cannot succeed. The test runs the import under `試験用.MessageBoxを閉じる()` and asserts two things: the result is not OK, and `closer.Count` is exactly 1. The count pins down that the user is told once. It rules out both no box at all, which would be a silent failure, and a cascade of boxes, one per later step. Checking `NotEqual(OK)` rather than a specific value such as Cancel leaves the dialog free to choose how it closes.

The CSV case goes at the end of the existing grid output test. I set `grid[2, 0]` to `佐藤, "花子"` and expect the first line from `OutputCSV(grid, null, 0)` to be `1,"佐藤, ""花子""",978-1,`. That checks the field gets wrapped in quotes and each inner quote gets doubled. The plain values on the same line must stay unquoted, so the earlier expected lines keep holding. The producing code needs the matching escaping, and every field should go through it, not just that column.